The tests are unreliable and leave clutter behind. The "connection refused" licence test reuses the port of a server it just stopped, so the result can depend on socket timing. The export test leaves its output folder on disk. Both tests should be deterministic and clean up after themselves.

The licence test starts a local server on `port`, checks the logged behaviour, and stops it. It then calls `runLicenceCheck(port)` again and expects `globalVarRM.licenseType` to be "Demo". That step assumes the port refuses connections once the server is stopped. It may not: the listener may still be closing, or some other process may grab the port. So this step can fail for reasons unrelated to the code under test. The fix is to point that call at a port nothing is listening on, using a `freePort()` helper. I need to check that the helper exists and returns an unused port, rather than rely on the stopped server's socket being gone. I also update the comment to say "no server listening", which is the condition the test now sets up.

The export test writes a mailbox tree and `SelneVio.txt` under `globalVarRM.destPath`, then asserts on them, but it never removes them. Leftovers can pile up, and a later run could even pass against stale files. I delete that directory recursively after the final assertion. The delete only runs if every assertion passes. A try/finally would also clean up after a failure, so I should consider whether that is worth it here.